The importer classes don't share one base type. Some inherit from `Import.Support.ImportBase`, others from `VOBJClasses.Import.ImportBase`. Each one declares `Import` as its own plain function, so callers can't invoke `Import` through the common base. All importers, the VOBJ one included, should derive from a single base so any of them can be driven polymorphically through it.

Right now `Import_VOBJ` inherits `Import.Support.ImportBase`, and `Myself` returns that type. Its `Import(Def)` is an ordinary public function. It stores the defaults, checks `isFormat` on `ImportData`, and converts. Several of the other importers point at a different base, so code holding a base reference can reach `Myself` and `isFormat` but not `Import`. The fix is to move every importer onto `VOBJClasses.Import.Imports.ImportBase` and mark `Import` as `Overrides`. The alternative is a type check and cast per importer, which defeats having a base at all.

For this class the changes are the `Inherits` line, the return type of `Myself`, and `Overrides` on `Import`. The body stays the same. `Overrides` only compiles if the new base declares an overridable `Import` with this exact signature, so that still needs a look. The other importers have to change in step, including `Import_3DS`, which calls its default `isFormat` indexer as `Me(...)`. Once every importer is on the new base, the old `ImportBase` types are probably unused. A test should hold an `Import_VOBJ` through the base type, call `Import`, and confirm that it runs this class's conversion.